The main form no longer builds. Several partial files of MainForm each declare the same CurrentTabIndex property, and event handlers in this file hook menu items that no longer exist under the names they use. The code also reads and writes its settings file through an AppSettings member that has since been renamed. The menus need to compile again and reach the same actions: refresh, reset, import, apply, export events and refresh schedule. Settings must still load from and save to the application's data folder. The reset action should reload the data once the prompt is answered.

Right now this part of MainForm declares Public Property CurrentTabIndex As Short. Two other partial files of MainForm declare the same property. VB treats all the partial files as one class, so the compiler reports a duplicate member. Each handler here also uses a Handles clause naming a menu item field: ConfirmRefreshMenuItem, ResetMenuItem, ImportMenuItem, ApplyMenuItem, ExportEventsMenuItem and RefreshScheduleMenuItem. Handles only compiles if a WithEvents field with that exact name exists on the form. The designer's menu fields now probably carry different names, so every one of these clauses breaks.

For the duplicate property, I'll remove the declaration from this file. The sibling partial files are dropping it too. Since every file I'm touching loses it, I still need to confirm that exactly one declaration survives somewhere in the class, probably with the other form state. Any code that reads or sets CurrentTabIndex needs it to keep existing once.

For the handlers, I'll point each Handles clause at the menu field that now drives the action. ConfirmAndRefresh moves to ReplaceMenuItem, ConfirmAndReset to DataUndoMenuItem, ImportFile to MenuItemFour, ApplyChanges to MenuItemFourteen, ExportEventsToFile to SelectAllMenuItem2 and RefreshSchedule to FindMenuItem. Some of these names don't obviously match what the handler does, such as FindMenuItem for a schedule refresh. I'll check each one against the designer's field names and menu captions before settling on it. The other option is to drop Handles and wire the menus with AddHandler in the constructor. I'd rather not: the rest of the form uses Handles on every handler but BackupDatabase, and the sibling files are fixed the same way.

The settings path changes in the same sweep. ImportFile builds an IniFile from AppSettings.ConfigPath2 plus a decoded file name, both when reading the last folder and when saving it back. That member is now AppDataDirectory, so both reads and writes switch to it. Reading and writing must use the same location, or the remembered folder would never round-trip. The other partial files use the same path for MDIMain.ini and for the timer handler's settings file, so they stay consistent with this one. The rest of ImportFile stays the same: the PollTimer toggling and the fallback to the directory of ConfigValues(1).

ConfirmAndReset currently asks the user, optionally calls ShowReminders(False, True, False), and then calls BuildCalendar no matter what the answer was. I'm replacing that last call with LoadData. BuildCalendar probably no longer exists under that name, and a reset should reload the data rather than only redraw the grid. The call still runs whether the user answers yes or no. I'm keeping that unconditional behaviour, because changing it is outside this fix. I also need to confirm that LoadData exists on MainForm and takes no arguments.

A test should first check that the class compiles with a single CurrentTabIndex. It should then click each renamed menu item and confirm the right handler runs: the confirm prompt for refresh and reset, OpenDocument(True) for apply, and ShowReminders(False, False, False) for refresh schedule. For import, it should check that choosing a file writes the folder into the settings file under AppDataDirectory, and that the next import reads that folder back as the starting directory. It should also confirm that PollTimer is enabled again after both a successful and a cancelled import.